A load error from a resource that no longer belongs to the active batch, such as one already marked to be cleared, can still mark the active batch as failed. Its completion then calls the error callback although its own resources loaded fine. Only errors that the current batch actually counts should make it fail.

Right now `ResLoadError` first stores `strErrorInfo` into `m_strErrorInfo` and only then looks at the attached `ResloadBatchData`. It checks `data.state == ResloadBatchDataState.waitToClear`, and there is a further guard that returns early. Those early exits mean the error is ignored for progress: `isLoaded`, `m_iIndex` and `OnProgress` are never touched. The error text has already been recorded by then, though. Since completion treats any non-empty `m_strErrorInfo` as failure, a stale callback from a discarded batch can poison the next batch's result.

The fix is to move the assignment below both guards, so the error text is only recorded on the same path that counts the item. I could clear `m_strErrorInfo` inside each early-return branch instead, but that would also wipe a genuine error recorded earlier in the current batch. I still need to check where `m_strErrorInfo` is reset when a new batch starts. A test should send an error for data in `waitToClear` state during a fresh batch and expect the success callback. It should also check that a real error in the current batch still takes the error path.